The placeholder level pack that the menus hold contains only the placeholder level. The managers that register leaderboards and achievements are given a larger, hand-built pack that also includes the pack's levels. There are two definitions of "the placeholder pack", and they can drift apart. The menus should see the same levels that get registered, so that the highscore button and other level-driven screens line up with the social boards.

At present PlaceholderPack returns a LevelPack named "Placeholder" whose levels array holds only PlaceholderLevel. Meanwhile the manager setup builds its own pack inline, with PackLevels() concatenated with PlaceholderLevel, and hands it to the LevelPackProvider that SocialManager reads. So two objects share the name "Placeholder" but hold different levels. The menus, and now the highscore button that points at PackLevels()[0], would probably be looking at a pack that lacks the levels registered with the social side.

I want one definition. PlaceholderPack will build the full list: PackLevels() followed by PlaceholderLevel. The manager setup will then just use PlaceholderPack instead of duplicating the expression. That means System.Linq moves into this file for Concat and ToArray, and the other file's Linq import can go.

The getter still returns a fresh pack on every call. That was already true, but it is worth keeping in mind if anything compares packs by reference. The order matters too: the pack's levels come first and the placeholder comes last. Callers that index level 0 would probably now get a pack level instead of the placeholder, and that still needs a look. A test should check that the provider's pack and the menus' pack list the same levels in that order.